Reading the dialog's text in the tests is done three different ways. One test class has a helper that returns an empty string when the dialog is closed. Another has a helper that returns whatever text the dialog last showed. The server tests reach into the dialog window directly. A check that no dialog is open only works in one class, and a stale message could pass an assertion elsewhere. All test classes should read the dialog the same way, through the session they already use. The reading should show an empty string whenever no dialog is open.

Right now PlayTests has a private static Dialog(Session) helper. It returns WindowDialog's dialogText.text only when the dialog's gameObject is active, and an empty string otherwise. Several assertions depend on that. The level-up test expects "" both before the congratulation appears and after it is dismissed. The rate/VK timer test expects "" when the VK prompt should not appear. MainSceneTests has its own Dialog(Session) with the same name that skips the activeSelf check and just returns dialogText.text. ServerTests has no helper and repeats s.Get<WindowDialog>().dialogText.text in every dialog assertion.

The problem is not a failing test but a trap. The dialog's text field probably keeps its last value after the window is hidden. So in MainSceneTests and ServerTests an assertion on an expected message could pass on leftover text from an earlier dialog. Those classes also cannot express "nothing is open" the way PlayTests can. Two helpers with the same name and different meanings make it easy to copy the wrong one into a new test.

I'll put one definition on Session as a read-only Dialog property, next to Get<T>. It will use the PlayTests rule: the text when the WindowDialog object is active, "" otherwise. Every test already holds a Session, so s.Dialog reads naturally and needs no extra import or class. I considered two alternatives. A shared static helper class would work but adds a file and a name for one line. Clearing dialogText when the window closes would change game code just to suit the tests, and the tests should observe the game rather than reshape it. A property on Session keeps the behaviour in test code and in one place.

The stricter rule changes results for the other two classes only if one of their assertions runs while the dialog is hidden. In MainSceneTests each assertion follows a click that opens a dialog: the level-lock message, "Недостаточно монет.", and the "Добавлен продукт" message after the rewarded ad. In ServerTests the checks come after a send, a ban, an unban, or a history clear with a wait. If the dialog really opens in each case, the assertions pass as before. If one of them was only passing on stale text, it should now fail, and that is the point. The property calls Get<WindowDialog>() twice. That is harmless for a test accessor, though I could cache the result in a local if it reads better.

The other edits are mechanical. I'll delete both private Dialog helpers and replace every Dialog(s) in PlayTests and MainSceneTests with s.Dialog. In ServerTests I'll replace each direct dialogText.text read with s.Dialog. No test logic, expected strings, or click sequences change. Interactions still go through "click WindowDialog _OK_" and the Ok/Yes shortcuts. I'll give the property a short doc comment saying it is empty when the dialog is closed, since that is the contract callers rely on.

The existing suites are the tests. The "" expectations in PlayTests, inside tuples and on their own, pin the closed-dialog branch. The many message assertions across all three classes pin the open branch. If I want a direct guard against stale text, a good spot is right after a "click WindowDialog _OK_" in MainSceneTests or ServerTests: assert s.Dialog is "" there, which could never have been checked before.